Reading Excel files with the NPOI helper has three problems. First, the file stream opened when reading by file name is never closed, so the file stays locked and handles leak. Second, sheets whose first row is not row 0, or whose header row starts with blank cells, fail or produce columns that do not line up with the data cells. Third, the named range for dropdown lists breaks when the sheet name has spaces or apostrophes. Imports and exported templates should work for all of these workbooks.

When reading by file name, the code builds a FileStream inline and passes it to ReadStreamToDataTable, so nothing ever disposes it. I'll take it into a using declaration so it closes on return and also when an exception goes to the catch blocks. The captcha drawing code has the same kind of leak with pens, fonts and brushes, and that gets the same fix.

Right now the header row comes from sheet.GetRow(0). If the sheet's first populated row is further down, that returns null and reading LastCellNum throws. Switching to sheet.FirstRowNum covers that. There is a second issue: the header loop begins at headerRow.FirstCellNum and uses GetCell without a missing-cell policy. When column A is empty, the header columns shift against the data rows, which are read by cell index. Starting at 0 and using CREATE_NULL_AS_BLANK gives every index up to LastCellNum a column, blank headers included, so the indexes stay aligned. How blank header names are turned into unique column names still needs a look further down the loop. I'm also not yet sure whether startRow and the data loop should move to FirstRowNum as well. That needs checking.

For the dropdown's named range, a sheet name with spaces or an apostrophe makes the formula invalid. Quoting it and doubling any apostrophes is the standard Excel escaping. Tests should cover a sheet whose header starts at a row other than 0, a header with an empty column A, a sheet name containing an apostrophe, and deleting the file right after it is read.